The hook delegates for DisposableMesh in the On.Shapes namespace use the bare name DrawCommand in their signatures, while the other types there are fully qualified. Inside a namespace called On.Shapes, a bare type name can bind to the wrong type or fail to resolve, depending on which hook types exist. The delegate signatures should always refer to the real Shapes type, so hook code compiles and matches the method it hooks.

Right now orig_RegisterToCommandBuffer, hook_RegisterToCommandBuffer, orig_ReleaseFromCommand and hook_ReleaseFromCommand take their cmd parameter as plain DrawCommand. The self parameter in these declarations is spelled out as global::Shapes.DisposableMesh, and the EditorBrowsable attributes are fully qualified too. The code is inside namespace On.Shapes, so name lookup searches On.Shapes before any using directive. If a hook holder named DrawCommand exists in On.Shapes, which is likely given how these hook classes are laid out, the parameter silently binds to that class and not to Shapes.DrawCommand. The result is a wrong signature.

The fix is to write global::Shapes.DrawCommand in all four delegates. That follows the convention already used for self, and it holds no matter what other types come to sit in On.Shapes. Adding a using alias would also work, but it is fragile and does not match the rest of the file. The same bare-name problem probably shows up elsewhere, for example in typeof(...) arrays inside GetMethod lookups, generic arguments such as IList<...>, and UnityEngine types. Those need the same treatment in the other hook files, and I should still check whether this file's hook event GetMethod calls name DrawCommand bare. A compile check is the test to run. It should build with an On.Shapes.DrawCommand type present, and it should show that the delegate parameter type equals typeof(Shapes.DrawCommand).